The outpatient pre-settlement path in the LiaoNing plugin (services gadj30601 and gadj30602) calls the base-class CallService directly, which no longer fits now that insurer calls go through one common CallService entry point. Both calls should resolve to that entry point, with unchanged error handling.

Today both steps call base.CallService with the context, service name, "输入", the request data, ref str_Result and ys_dbaae011, and throw any returned error at once. The base. qualifier pins resolution to YBBase. That skips any CallService the plugin class defines for itself, including one supplied by another part of the now-partial HuaXinYbPlug. Elsewhere the differently named wrappers (Post, InvokeMethod, YbInteface, DoService) are being renamed to CallService. HuaXinYbPlug.CallService is also being called statically from the audit plugin. So the plugin probably now owns a CallService, possibly a static one.

I will drop the qualifier and write a bare CallService call. I am not using this.CallService because a static member can't be reached through this, and the other call sites are dropping this. too. I still need to check that the six-argument form with ys_dbaae011 picks the intended overload and not an ambiguous one. The check-and-throw of err and the later _datastore parsing stay as they are. A test should confirm that both gadj30601 and gadj30602 go through the plugin's CallService, that str_Result is filled on success, and that a returned error is still thrown.